The onboarding flow picks each step's template and its buttons from two different enums. The template models and the template selector use one, and the onboarding view model uses another. The notifications model uses a third value, from an unrelated enum. Because of this, a step can get the wrong view, or no view at all, or the wrong button behaviour. Every part of the flow should identify steps the same way.

Right now the OnboardingTemplateSelector switches on the int casts of TemplateTypeEnum values: CreateAccount, VerifyAccount, CreatedJoinFamily, Pregnancy, Child, InvitePartner, AdditionalInfo and Notification. The OnboardingTemplateViewModel already switches on OnboardingTemplateTypeEnum, and it spells the steps Children and Notifications. NotificationsTemplateModel sets its TemplateType from TemplateModelType.TnbNotificationsTemplateModel. All of these compare raw ints. That means everything works only if the ordinals happen to line up across the enums, and the notification step probably does not line up. I want one enum to be the source of truth. OnboardingTemplateTypeEnum is the one the view model already uses, so the selector and every template model should cast from it. I will rename its member to Notification so it matches the selector's case, and update the view model's cases to that name.

With the enums unified, each model sets its own type, and the selector maps that same value back to a template. Children replaces Child, both in the selector and in ChildrenTemplateModel. I still need to check whether anything else references TemplateTypeEnum or OnboardingTemplateTypeEnum.Notifications before I rely on that. A test should pin down that each template model's TemplateType resolves to its matching DataTemplate through the selector, and that the notifications step in particular resolves to NotificationTemplate.